In the calculation-flow tree, pressing Space (or clicking) on a ticked category's highlight checkbox does not simply untick it; the box can land in a half-ticked state instead. Users expect a ticked category to become unticked, its cells to get their own fill back, and the parent row to show a mixed state only when its children differ.

The highlight checkbox column, nodeCheck, is set up with ThreeState enabled. That makes user toggling cycle through Indeterminate, so a ticked leaf such as Inputs probably moves to Indeterminate rather than Unchecked, and the cells keep their highlight. The mixed state is only meaningful for the root, where it should be derived from the children rather than chosen by the user. So I drop ThreeState from nodeCheck and let the two-state toggle go Checked to Unchecked. The root can still display Indeterminate because that value is assigned from the children's states, not reached by cycling. Whether the root's roll-up logic and any click handlers assume three-state cycling still needs a look.

The existing test already ticks several kinds and checks font colours. I extend it to drive the real keyboard path: find the treeView control, select the Inputs node, and invoke Control.OnKeyDown with Space through reflection, because it is protected. It should then assert that Inputs is Unchecked, that the root is Indeterminate, that A1 is back to OwnFill, and that A2's Interior.ColorIndex is -4142 (no fill).